Updating asset bundles from the web service seems to assume every bundle arrives quickly. When one bundle downloads slowly, because the server stalls partway through or the link is poor, the update is suspected to give up or finish with a truncated file. Players on slow connections would then end up with missing or broken bundles. The update should wait for each bundle to arrive in full, however long it takes, keep reporting progress, and leave every bundle intact. The test suite should cover this case too.

Today the test's local `HttpListener` server reads each requested file and writes it to the response in a single call. Every download therefore finishes almost at once, and `UpdateFromWebServiceDownloadsEachBundleWithProgress` never exercises a stalled transfer. If the updater has a fixed wait, or treats a pause in incoming data as the end, the test cannot catch it. I still need to look at exactly how the updater waits on each request and fix that so it waits for the whole download to complete.

To reproduce a stall, I give `Serve` a third argument naming one file to serve slowly. When `Request.Url.AbsolutePath` equals "/" plus that name, the server writes the first half of the bytes and flushes. The flush is what lets the client actually receive partial data and report intermediate progress. The server then sleeps 3500 ms and writes the rest. For every other file the half is 0, so the first write is empty, the sleep is zero and the whole file goes out in the second write. That keeps one code path. I slow only "Model/tree.assetbundle" rather than every file, so the test stays reasonably short and "UI/common.assetbundle" still checks the normal fast path alongside it. One edge case: a file of one byte would get a half of 0 and no delay. The test bundles are probably larger than that, but the slow file must not be trivially small. The new sleep needs `System.Threading`.

I rename the test to say the download succeeds however long it takes. It should pin down that both bundles end up on disk intact after the stall and that progress is still reported for each.